Exporting a single station's well profile, for example to PowerPoint, changes the station's X and Y in place when it converts them from latitude/longitude to the project projection. Exporting again with the same options converts the already-converted values, so the second output differs and the caller's station keeps corrupted coordinates. Repeated exports should give identical results and leave the station untouched.

When PrintSingleStation is set, the export reads exportOptions.Station. If both X and Y have values, it passes them to CoreServices.Projection.ConvertLatLongToProjectCoordinateSystem and writes the resulting longitude and latitude back onto that same object. It then adds the object to the stations list. The options keep a reference to the caller's station, so the first export leaves projected values on it. A second export with the same options treats those projected values as lat/long and converts them a second time. Nothing resets the station afterwards.

I'll cast to Station and Clone() it, then convert and add the copy. The caller's instance is then never written to. Converting back after the export would be more fragile. This probably relies on every IStation passed here being a Station. The test should export a station of a projected project to PowerPoint twice, assert that X and Y are unchanged, and assert that both slides match.